Several shared enum members used by the administrator service have names that no longer match what they mean. The PIN-based login mode is called "RoleAndPIN", the automatic mode is "Auto", the CSoft console client is identified as a generic "Console", and a missing design archive is reported as "FileNotFound" without saying that the local copy is missing. "Console" is easy to confuse with the console launcher. The service should use clearer, consistent names everywhere and behave exactly as it does now.

Today this microservice checks `LoginBehavior == LoginOption.RoleAndPIN` in two places. The first decides whether to fetch the role list and users-by-role from CMS-Atlas (only when `UseCMSDesignManagement` is on and `GetAtlasConnectionState()` is true). The second picks `AuthorizationMethod.PIN` over `Password` when forwarding a login to Atlas. The design-request branch answers `DesignResult.FileNotFound` when the file does not exist. `ChangeNetworkSettingsRequest` and `InformationRequest` tag the sender as `ClientApplication.Console`. The logic is fine. Only the names are misleading, and the enums are being renamed to `TouchLogin`, `AutoLogin`, `LocalFileDoesNotExist` and `CSoft`.

I'm doing a straight rename rather than keeping the old members as obsolete aliases. Aliases would keep the ambiguous names around, and letting the compiler flag every old reference is the quickest way to find them. The same rename has to reach the connection-state check and `CloseConsoleApplication` in the client handling code, the default `loginBehavior` in the configuration class, and the `ConsoleConnectionState` constructor parameter. Any other users of these enums probably need a look as well.

The risky edge is serialization. If `LoginOption` is stored by name in settings files, or the enums go over the wire as strings, existing "RoleAndPIN" or "Auto" values would stop parsing. I still need to check how they are persisted, and whether the numeric values stay the same. Tests should pin down three things. TouchLogin with Atlas connected triggers the role-list retrieval and sends PIN, while any other mode sends Password. A missing design file yields `LocalFileDoesNotExist`. An `InformationRequest` sender counts as the connected CSoft client.